Several view models hold data that screens need but cannot reach. Examples are the estimated price, the requested-from-source quantities, pending orders and whether there are none, and the main component id. Views cannot bind to these values or see them change. They should be public and raise change notifications so the UI stays current.

This class already refers to the fields _estimatedPrice, _requestedFromSourceList, _pendingOrderlist, _isPendingOrderCountZero and _mainComponentId. They are probably declared in another part of the class, and nothing public exposes them. Any binding against EstimatedPrice, RequestedFromSourceList, PendingOrderlist, IsPendingOrderCountZero or MainComponentId therefore has nothing to resolve, and the UI never hears when the values change.

I'll add public properties over the existing fields. Each setter raises RaisePropertyChanged with the lambda form the rest of the framework uses. Plain auto-properties would not notify, and making the fields public would not work with binding. I'm keeping List<T> rather than moving to ObservableCollection. This means only replacing a whole list notifies; adding or removing items in place does not. Switching the type would spread to callers. The setters raise without an equality check, matching the surrounding style.

The same gap exists in many sibling view models, such as those with PendingOrderlist, Countries and FleetMsgList, so they get the same treatment. I still need to check that no partial or generated part already declares these property names. A test should set each property, assert that PropertyChanged fires with the exact name, and assert that the getter returns the assigned value.